Watching a friend's running free battle from the friend list is covered today only at the network level. The test checks that the watcher's battle state starts, that a mulligan-drawn card is in the tracked hand, and that the watcher is disconnected when the player leaves. It never checks whether the watcher actually sees anything. A spectator joining mid-battle should see the battle HUD and the units already on the board. They should also see the player's next unit appear, all without any errors or exceptions logged. Without this, a broken spectator view can go unnoticed.

The current test logs in to the lobby with only a server-message table and one string row. Bob gets six cards with tids 1 to 6, builds a deck and requests a free battle. His mulligan swaps the first hand card and records the uid drawn from the top of the deck, and the test waits for turn 1. After that the local player finds Bob in the friend list, calls ConnectObserve and presses Yes on the ask panel. The test then polls BattleNet until m_IsStartBattle is true and FindCard_In_Hand returns the drawn uid. It checks the observer flag, the room id and my_user_uid, sends BattleLogout and expects Disconnected_Force. None of this touches scenes, the HUD or the board, so a spectator whose view throws while rebuilding state would still pass.

The problem is that the test only covers the packet layer. What I want checked is the view: a friend who joins late sees the HUD and the pawns already placed, and gets the next move live. That needs the real lobby and battle scenes loaded, with the tables the view tests use. So I build the rows from TlobbySupport.PlainGameRows, merge in TbattleSupport.Rows, and then put the server messages and the "Watch {0}?" string on top. Before login I call world.LobbyScene(). Before ConnectObserve I call world.BattleScene(), so the battle UI exists when the observe flow starts.

To get a unit on the board before the watcher joins, Bob needs a deck the battle tables know. So I use TbattleSupport.DeckCards in place of the hard-coded tids. I set the battle server's HandSize to the deck length so every card is in hand after a kept mulligan, and ChangeHandReq goes out with no card. A small helper builds a UseCardReq for a given tid. It looks the uid up in room.Player.Hand, places the card at x 1 and z of tid minus 1 so cards don't share a cell, and sets team 1. Bob plays tid 1 and the test waits until room.Board has one entry. I also wait for LobbyController.Instance.EnableInput() after login, because pressing into a lobby that isn't ready is probably flaky.

"No exception" has to be real, not just the absence of a crash in the polling loop. I hook UnityEngine.Application.logMessageReceived and collect Exception and Error entries with their stacks. I take the hook off in a finally block so a failed assertion doesn't leak it into other tests. The errors are asserted empty only after the hook is removed, with the collected stacks as the failure message. Doing it with asserts inside the try alone would let a logged exception go unnoticed when the run still reached its conditions.

Inside the try, after pressing Yes, I wait up to 20 seconds for ViewTests.Shown<UIBattleHudNew>() to be non-null and BoardManager.Instance.m_pawnList.Count to be 1. That is the late-join snapshot. I keep the observer, room-id and my_user_uid checks. Then Bob plays tid 2, and the watcher's pawn list must reach 2, which shows live moves arrive after the snapshot. The logout and Disconnected_Force checks stay as they are. The drawn-card check goes away, since the mulligan no longer changes a card.

The method name changes to describe the HUD, board and next move. Other files probably need changes too, for example so that PlainGameRows and TbattleSupport.Rows can be merged into one mutable dictionary, and so that the observer path builds pawns from the start packet. That still needs checking across the project.